When a user edits a dataset in the open grid and then uses "Save … As..." instead of plain Save, the new file is written without the grid's pending edits. Save As should write the same current data that Save already writes, so that edits are not lost.

Plain Save already writes what is in the grid: the existing test sets a price cell, clicks "Save " plus the label, and the file holds the new value. The Save As path calls savableElement.SaveAs(result) directly, and nothing on that path first takes the edits from the open view. Changes still in the grid's ElementView therefore probably never reach the element before it is written out. The fix is to follow the same step that Save uses. Before calling SaveAs, find the open view with FindElementViewEx(e) and, if there is one, call Flush on it. If no view is open, skip the flush and save as before. Keeping the flush in the menu handler puts it next to the Save path instead of inside each element's SaveAs.

For the test, I extend the existing save scenario. After the first save, I change a make cell to "Opel", set the target to cars2 with SaveTo, and click "Save " plus the label plus " As...". Then I assert that cars2.gds holds the edited row alongside the earlier price changes.